The test host loads the plug-in only when some test first touches it, so loading can happen partway through a test run. Real BepInEx loads the plug-in before the game starts. The tests should match that, with the plug-in fully loaded before any test runs.

Right now `Host` does all its loading in a static constructor. It sets `Paths.ConfigPath` and `Paths.CachePath`, loads the plug-in and fills `LoadLog`. That code runs lazily, the first time any test touches `Host`, so when it runs depends on test order, and the work can happen inside whichever test gets there first. I want it to run once, when the test assembly loads. Marking a static `Load` method with `[ModuleInitializer]` does that. A shared xunit fixture would also work, but it would have to be wired into every test class, and `Host` is a static class with no instance to hang it on.

`LoadLog` can no longer be `readonly`, because it is now assigned outside a static constructor. The static field initializers for `Root` and the other paths still run before `Load` uses them, since `Load` is a member of `Host`. One assertion in the city test expects exactly "0s since generation started", and that probably no longer holds once the load happens earlier. I'll loosen it to check the citizen count prefix and the "s since generation started" suffix separately. Tests should then confirm that `LoadLog` is already filled before any test touches `Host`.